The map settings panel no longer fits the shared UI and localization code it depends on. The other settings and map screens already use the current text lookup, elevation-settings group and option-picker selection members. This panel still uses the older members, so it is out of step with them and probably does not build. The panel should compile and behave as before. Every label, group title and restart notice should show the same text. The tile resolution picker should open on the stored level offset, and the elevation settings group should still appear below the debug group.

Right now the panel builds its controls in code. Every user-visible string that is not in AppResources is fetched with an indexer lookup, KeyBy[n], using a numeric id. That covers the multipass samples label, the map, quality and debug group titles, the debug and quality checkbox captions, the texture size, tile segments and max jobs labels, and the suffix after the "High" tile resolution label. It also covers the area heading and the two strings passed into PleaseRestartAppSetting. The elevation block comes from QvxApp.Settings.Maps.Dem.CreateUI(DemSettingsChanged). UpdateFromSettings pushes LevelOffset into the picker through SelectedValue.

The shared code around this panel has moved on. Text lookup by id is now a method call, StringTable.Get(n), rather than an indexer. The elevation settings expose their UI as CreateGroupBox, which takes the same change callback. The option picker's selection property is SelectedItem. Other screens in this change follow the same pattern, for example the map neighbour search and the command bar texts. So this panel is simply the remaining caller of the old members. I am not changing behaviour, only pointing each call at the member that exists now.

I could keep a small local indexer wrapper named KeyBy that forwards to StringTable.Get, which would leave most lines untouched. I'd rather call StringTable.Get directly. A panel-local alias would hide which lookup is in use and diverge from the other screens. The ids stay exactly the same: 13213, 13221, 13233, 13251, 13277, 13317, 13329 through 13621 for the checkboxes, 13679, 13715, 13789, 13843 and 13913. That way the same entries are resolved. I won't touch or reinterpret the table contents themselves. For the DEM block I'll call the new factory rather than building a group box here, since the elevation settings own their UI and change handling.

The picker needs care. ValueLabels and Values pair by index, with Low, Med, Normal and High mapping to -2, -1, 0 and 1. The caption for High is AppResources.TextHigh plus a looked-up suffix, so the suffix must keep the id 13221. Setting SelectedItem with the integer LevelOffset has to select by value, not by label string or index. I need to confirm that SelectedItem on OptionPicker<int> is typed to the value and not to the label. I also need to check what it does when the stored offset is outside the four values; the panel should not throw while opening. The restart notices keep their once-per-panel behaviour through restartmessage1 and restartmessage2. The settings themselves are still written every time.

Other callers of the old picker property, the old DEM factory and the old lookup probably still need a look across the project, so nothing stays on removed members. Nothing else in this file should change. The numeric stepper ranges stay as they are: 0 to 8 samples, 128 to 1024 in steps of 128, 4 to 32 segments and 1 to 16 jobs. The layout order of map group, debug group and DEM settings also stays.

A test should build the panel and check several things. Each label and group title should equal StringTable.Get for its id. UpdateFromSettings should select the entry whose value equals LevelOffset for each of -2, -1, 0 and 1. The control returned by CreateGroupBox should be the last element of the layout. Changing multipass samples should store the new value, show the restart message only on the first change and still save on later ones.